Changing TileWidth, TileHeight or TileSpacing on this tile-based control after its template is applied has no visible effect. The tiles keep their old size and spacing. Setting these properties from code at runtime should resize and re-space the tiles right away, as users expect, without recreating the control.

Right now each of the three CLR wrappers only calls SetValue on its dependency property. The control keeps its own tilePanel field, and tilePanel carries its own TileWidth, TileHeight and TileSpacing. Nothing pushes the new value across, so once the panel exists it keeps laying out with stale numbers. Part of a fix is to have the control copy the value onto tilePanel and call InvalidateMeasure so a new layout pass runs.

The cleaner route is probably a PropertyChangedCallback on each property. That would also cover XAML, bindings and styles, which skip the CLR setter. I'm keeping the setter approach here to match the other controls being changed alongside this one, which handle it the same way, but whether those other paths need covering still needs a look. The null check on tilePanel matters because the setter can run before the template is applied. In that case the panel probably picks up the values when it is created, which I should verify.

A test should set each property after the template is applied and assert that the panel's value changes and that re-measuring moves the tiles.